A few local variables have throwaway names that say nothing about what they hold. In the profile-selection code a combo-box dialog is called `ie`. In the node matcher that checks a node and its ancestors against type/name pairs, the node is called `nn`. In the viewer, an items dialog is called `duuu`. Anyone reading or debugging these paths has to work out what each variable is. The wanted outcome is descriptive names that make the code readable on sight, with behaviour left exactly as it is.

In the matcher, a loop runs over each key of dataTypesAndNames. It takes the node itself when its Type equals the key, and otherwise takes c.GetPathNodeType(type).dataNode. It stores the result in `nn` and returns false when that node's Value.Name differs from the expected name. In the profile prompt, when askForNameOfProfile is set, a DlgSimpleComboBox named `ie` is filled with the existing profiles and preset to profileName. A non-OK result calls ShutdownApplication and returns profileName. The viewer builds a DlgItemsForm called `duuu` and shows it. None of these names carries meaning, and `ie` even suggests something unrelated.

I'm renaming `nn` to `dataNodeBase`, which matches its declared type DataNodeBase. I'm renaming both dialog variables to `dlg`, so the two dialog sites read the same way. I considered more specific names such as profileDialog, but each dialog variable lives only inside a short block, so `dlg` is clear enough and consistent. These are purely local renames: no signature, field or public member changes, so no other code needs to follow. I only have to make sure every use inside each scope is updated and that the new name doesn't shadow anything already in scope.

Since behaviour doesn't change, there's no new test to write. The existing behaviour is what must hold. The matcher still returns false on the first name mismatch. Cancelling the profile dialog still shuts down and returns profileName, and an empty choice still falls back to "Default". A clean build plus whatever tests already cover these paths should confirm that.